In the document edit page, a line's quality-control mark and other per-line component state can end up on the wrong line. This happens when the line list is rebuilt or reordered, for example after a save reloads the document. Each line's state should stay with its own line, so users see accurate quality-control status.

The render loop over documentModel.DocumentLines opens a DocumentLineComponent for each line with no key. Blazor then matches component instances to lines by position in the sequence. When the list changes, an existing component instance can be handed a different DocumentLine parameter. Examples are a reload creating a fresh DocumentModel, or a line being added or removed in front of another. Any state the component keeps internally, such as its quality-control model or the colour of the mark, stays with the old slot and not with the line.

Setting a key on the component fixes this, and I'll key on the documentLine itself right after OpenComponent. Keying by reference means a reload that creates new DocumentLineModel objects will create new components. That is acceptable, because the state comes again from the new model. Keying by product id would reuse components across reloads, but I'd have to confirm product id is unique per document, so I'm not doing that. Selection is also compared by reference, so after a reload selectedLine must be pointed at the new line with the same product. A test should save, and so reload, before scanning, then check that the selection and each quality-control mark still follow the correct line.